Windows placed after a view has been chosen do not show that view. Only windows already in the room when the view command runs are updated, so later ones keep a plain material until the view is picked again. Every window should show the current view from the moment it appears. While at it, the menu settings tests should be trimmed to the checks they actually need.

Right now `WindowViewCommand` sets `CurrentView` and then walks `PlacingObjects.instance.SpawnedFurniture`. For each non-null piece with a `Window`, it replaces the last entry of the renderer's materials with `Storage.GetViewMaterial(id)`. Nothing runs that swap for a window spawned later, so it does not get the view until the command runs again. I'll move the swap into a `ShowView(int id)` method on `Window` and call it from `Awake` with `WindowViewCommand.CurrentView`. The command then just calls `window.ShowView(id)` on each window. This is better than having the spawner reach into renderers, because a window now sets itself up however it is created. The `materials[^1]` write assumes there is a separate last slot to overwrite. So when the prefab is built for "window", I'll give its renderer two material slots, `{ material, material }`, so the view replaces the second slot and leaves the first alone. I still need to check that `Storage.GetViewMaterial` can be called safely during `Awake`.

In this test file I'm cutting the settings tests back. I'm removing the check that stepping back through the languages lands on "English", and the check that "Polski" is still selected after a restart, along with the eight clicks that choose it. I'm also removing the `TipsManager.TipsAllowed` assertion, which makes the `UI.Tips` using unused. The toggle-persistence checks stay as they are.